When a probed tool writes a lot to the stream that isn't being read, for example a large amount of stderr while only stdout is read, the probe hangs forever. It should finish and still return the requested stream's text. Otherwise chatty tools freeze the app.

Right now StartProcessStdOut starts the process, calls ReadToEnd on StandardOutput, and then WaitForExit. StartProcessStdErr does the same thing with StandardError. The stream that nobody reads is still redirected. Once the child fills that pipe's buffer it blocks on the write. It then never closes the stream we are reading, so ReadToEnd never returns. The existing comment covers only the stream being read. I will drain the other stream alongside it with BeginErrorReadLine or BeginOutputReadLine. This is simpler than reading both streams on separate tasks, and it keeps each method's contract of filling only StdOut or StdError. Whatever the async handlers receive is thrown away, which is fine for a probe.

The test runs sh with head -c 200000 /dev/zero so that the opposite stream gets far more data than a pipe buffer holds, and then echoes a marker on the read stream. Each call runs in Task.Run and must finish before a 20-second delay. The test then asserts that StdOut is exactly "out\n" and StdError is exactly "err\n". It needs sh, so it assumes a Unix-like runner.